The query-detail screen's event handlers still carry generic or misleading names. The print button's handler is named as if it ran a query, and others read like `button1_Click`, `simpleButton2_Click`, `checkEdit1_CheckedChanged` and `gridView1_CustomColumnDisplayText`. Nobody can tell which control each one serves. I want every handler named after the control and action it handles, with behaviour left exactly as it is.

In CtrlQueryDetail, `btnQuery_Click` is the print handler for `btnPrintStatistic`. `button1_Click` and `simpleButton2_Click` are the OK and cancel handlers of the week-menu popup; the cancel one just calls `ClosePopup`. `checkEdit1_CheckedChanged` and `cbx_date_CheckedChanged` keep the "by date" and "by week" check boxes mutually exclusive by unchecking the other when one becomes checked. `gridView1_CustomColumnDisplayText` formats cells for `gridViewWM`. I'll rename each one after its control: `btnPrintStatistic_Click`, `btnWeekMenuOk_Click`, `btnWeekMenuCancel_Click`, `chkByDate_CheckedChanged`, `chkByWeek_CheckedChanged` and `gridViewWM_CustomColumnDisplayText`. The method bodies stay untouched. The check-box fields themselves keep their existing names for now, because renaming fields would widen the change into everything that reads them.

Every `+=` subscription has to follow the new names. That includes the code that builds the popup and grid, and a second designer-style file where `btnResetRanks`, `btnSelectRanks`, `rgpCustomDataRange`, `ceCustomerRange` and `grdViewCustomerSum` subscribe these same handler names. The compiler will catch any subscription I miss. It will not catch the tests, because they invoke handlers by string through `Call(screen, "button1_Click")`, so a stale name only fails at run time. I need to update every such string. The existing week-menu tests should then pass unchanged: they cover the validation messages, the date-range results and the exclusion between the two check boxes. That shows the wiring still reaches the same code.